Pooled particle effects are not returned to the pool when they finish playing. They either stay active or are recycled at the wrong moment, so reused effects behave unpredictably. An effect should go back to its pool once all of its particle systems have had time to play out.

When an effect is spawned, the code resets each particle system's time, calls Play, and then queues the effect in activeEffects. Nothing at spawn sets endTime, so it keeps a default or stale value. The per-frame sweep is also wrong: it dequeues while endTime is greater than or equal to the current time. That treats effects that have not expired yet as finished, which is backwards. I'll set endTime at spawn to Time.time plus the longest of ps.main.duration plus startLifetimeMultiplier across the effect's particle systems. That sum is the emission window plus how long the last particles can live. Then I'll flip the sweep comparison to endTime <= Time.time.

Peeking at the head of the queue only works if endTimes come out in order. Effects within one pool can have different durations, so a long effect at the head may hold back shorter ones behind it. That is acceptable because they are only released late, never early. startLifetimeMultiplier probably underestimates curve-based lifetimes, so that may need another look. Looping systems would need separate handling. A test should spawn an effect, advance time, and check that it stays active before its computed end and is deactivated and pushed back onto the pool afterward.